The SR server's recognition queue only works for the simplest case. It sends each dictation to Dragon exactly as it is, so audio Dragon cannot read fails. It picks the author's Dragon profile in a way that breaks with an unhelpful error when the author has none. It overwrites an existing main document without keeping the old version. And it never records what happened to a dictation, so nobody can tell from the dictation itself whether it was recognised or why it was rejected. Audio that needs it should be converted first. Earlier documents should be preserved. Every outcome, including license refusals, should be written to the dictation's SRServerRecognitionResultCode and SRServerRecognitionResultText.

Today `Recognize` asks `SingletonManager.DragonWrapper` for the author's sources and topics and takes `First()` of each to build a `DragonProfile`. It hands the dictation file straight to `model.RecognizeFile`, then calls `_dictationFileManager.AttachDocument` with "MainDocumentFileName". For an author with no Dragon profile, `First()` throws a generic exception, so the rejection carries no meaningful reason. Audio in a format Dragon can't take goes in unchanged. An existing main document is replaced with no backup. `ProcessQueue` logs and raises `DictationRejected`, but nothing is stored on the dictation.

For the profile, I'll use `QueueManagerHelper.GetDragonProfileForOfflineRecognition` with "" as the local profile folder. If it returns null, I throw a `RecognitionRejectException` with `OFFLINE_RECOGNITION_REJECT_REASON_AUTHOR_PROFILE_DOES_NOT_EXISTS_IN_DRAGON`, so the reason can be recorded. The same helper decides whether conversion is needed via `IsConversionRequiredForRecognition`. That needs the `DictationPropertyControl` rather than the file manager. So the constructor takes the control, and the helper's `AttachResultDocumentToDictation` also uses it. Both callers, the service start-up and the recognition flow test, must pass the control instead of the file manager.

Conversion runs through the existing `OfflineConversionStart` event, which the `ConverterManager` handles, and `ConversionFinished`/`ConversionFailed` already exist as callbacks on this class, the first empty and the second only logging. I'll give them a `ManualResetEvent` and a stored failure, and have `Recognize` wait synchronously. The worker processes one item at a time anyway. I copy the dictation into a fresh Guid-named folder under `OfflineRecognizerModel.SRTempDirectoryPath` and convert that copy, never the file in the input folder, and then recognise the sibling ".wav". A `finally` deletes both temp files and the folder whether recognition succeeds or throws. A stored failure becomes a rejection with `OFFLINE_RECOGNITION_REJECT_REASON_CONVERSION_FAILED`. One thing I still need to check: the wait only ends when `ConversionFinished` fires. The converter must therefore call it after `ConversionFailed` too.

On success, if the dictation already names a main document and it exists, I copy it to a unique path in `DirectoryHelper.SRTempBackupDirectoryPath` before attaching the result. Then I update the saved attached-document name to the dictation file name plus the result's extension, and delete the result from temp. The backup and cleanup work presumably relies on the recognition result managers being created for the queue. So the service should create them through `RecognitionResultManagerFactory` at start-up and deinitialise them on stop. The recognition itself moves into `RecognizeFile`, which takes the audio path separately from the dictation path.

For the outcome, `UpdateSRServiceDictProps` writes `SRServerRecognitionResultCode` and `SRServerRecognitionResultText` and saves. A failure there is only logged, so that it cannot derail the queue. `ProcessQueue` records three cases:
- A license error becomes `UnknownError` with the error's message.
- A successful recognition becomes `NotRejected` with an empty text.
- Any exception takes the `RejectionCode` and `LocalizedMessage` of a `RecognitionRejectException` when there is one, and otherwise `UnknownError` with the exception message.

The `System.Linq` import goes away and `System.IO` plus the utility and core namespaces come in.

Tests should pin down these cases:
- A dictation whose audio needs conversion is converted, recognised and gets its document, and the temp folder is gone afterwards.
- A recognised dictation ends with `NotRejected`.
- An author without a Dragon profile ends with the profile-missing code.
- An existing main document is backed up before it is replaced.

The test needs the `ConverterManager` wired to the queue and `CommonRegistrySettings` initialised as the SR server does at start-up.